The native bridge's shared helper no longer fits the rest of the add-in. It still resolves services through the old App.Container, while the native classes now use MvvmCross. It also does not match the message body, which now carries Name and Data instead of Method and Params. Its reply to the page goes through EvaluateJavascript(callback, json) rather than a plain call of the page's callback with the JSON reply. The new folder, process and temp-path modules depend on this helper. It needs to work with the current container and message shape. Handlers should be able to call it directly on the incoming message.

Right now the helper builds its table of native providers by resolving each type marked with NativeAttribute through App.Container.Resolve. If one fails, it logs through App.Container.Resolve<ILogger> and keeps going, so the other providers still load. Each Try overload marshals onto the Dispatcher, which it also gets from App.Container. The reply is built with Response<P>.ToJson() and handed to browser.EvaluateJavascript(callback, json). The Pellevio.Toolkit and garriTra.Service usings exist only to support that container access.

The rest of the native layer has already moved off that container. Native and NativeActiveWindow now build their parts with Mvx.IoCProvider.IoCConstruct, so this helper is the remaining place that reaches into App.Container. I am switching the provider construction to Mvx.IoCProvider.IoCConstruct(type) and the logger and Dispatcher lookups to Mvx.IoCProvider.Resolve. The try/catch around each provider stays as it is, so one broken provider still cannot stop the others from loading. I can drop the two old usings and add MvvmCross.

For the reply, I am serializing through JsonHelper.Serialize and running $"{callback}({json})" with ExecuteJavaScript. That makes the contract explicit: the page's callback is called with the reply object as its one argument. This works because the serialized Response is a JSON object literal, and that is valid JavaScript. Callback is whatever name the page sent in the body. Before relying on this, I still need to confirm that IBrowserHost exposes ExecuteJavaScript and that JsonHelper produces the same shape ToJson did. Otherwise existing page code would see a different reply.

I am turning the Try overloads into extension methods on INative.Message. The existing handlers, and the new NativeFolder, NativeProcess and NativePath, call NativeHelper.Try(config, …) statically, and that form keeps compiling after the change. Making them extensions also allows message.Try(…). I am adding a few small entry points on top. One is a Try<TArgs> overload for handlers typed to return Task<object>, so the value goes back through the TArgs/TResult path. The others are Run and SafeExecute, which forward to the argument-less Try. The last is As<T>, which reads Body.Data. Because Data is a plain string, As<string> returns it untouched, and any T that a string is not goes through JsonHelper.Deserialize. I need to check that adding the Task<object> overload does not make existing lambda or method-group calls ambiguous against the Func<TArgs, Task> and Func<TArgs, Task<TResult>> overloads.

There are some edge cases to keep in mind. The argument-less Try still routes through EmptyConfig, and that is deserialized and checked for null, so the page must still send non-null Data. That stays as documented. As<T> for a T that a string is not, with an empty or malformed Data string, will throw from the deserializer. Callers that use it outside Try will not get an error reply to the page. Other files that imported garriTra.Models.Plugin.INative as a namespace are moving to a static import or an alias, because INative is an interface. Any other file still doing that will need the same fix.

Tests should pin down several behaviours. A reply reaches the browser as callback(json), with the Response's code, message and data in the JSON. A provider whose construction throws is logged and left out, and the rest still register under their NativeAttribute names. As<string> returns Data verbatim and As<SomeRecord> deserializes it. A handler returning a value through the Task<object> overload sends that value back to the page.